In demo mode, the downloading rows never show their demo speeds. They show the snapshot's speeds, or nothing, so the demo doesn't look live. Starting the demo should give every row listed in the demo speed table its active speed, and the derived state should reflect those speeds.

StartDemo loads the snapshot into _store, sets the tasks, and then loops over Downloads right away to apply DemoData.ActiveSpeeds. After that it calls RefreshDerivedState. The comment I want to add shows the cause: the store fills its rows through its own dispatch. So when the loop runs, Downloads is probably still empty or stale, and the speeds never reach the rows. Because RefreshDerivedState also runs too early, its figures miss the speeds as well.

My fix is to queue the speed assignment and RefreshDerivedState through _dispatch, after Connection is set. That way they run once the store's queued update has filled the rows. This depends on _dispatch keeping order, which I still need to confirm. I prefer this over driving it from a collection-changed event or changing how the store loads, because the change stays inside StartDemo. Rows with no entry in the speed table still keep the speed from the snapshot. The test should wait for six visible rows and also check that at least one has SpeedBps greater than zero.